The neighbor search still reads Player and item-template fields through opaque names: emn, epj and eiz on the player, and hhu on the template. Player now exposes these values as Id, LeaveState and IsConcealed, and the item template exposes Id. This file needs to use those names so it keeps compiling and stays readable. Candidate filtering, the blocked list, attempt counting and the lookup of items 251 and 252 must behave exactly as they do today.

NeighborSearch keys everything on the player's numeric id. It uses that id to add to blockedIds, to test membership there, and to look up attemptCounts, where a target is dropped once it has two recorded attempts. IsValidCandidate and the search entry point both require the searcher to be alive with a leave state of 0. A target must have a non-negative id, must not be concealed, must have Hp at or below zero with a positive MaxHp, must have a leave state of exactly 2, and must sit inside the width/height bounds. The item scan picks the first enchanted item whose template id is 251 as primary and the first with 252 as secondary. All of this currently goes through emn, epj, eiz and hhu. Player now declares Id and an sbyte LeaveState, so those old names should no longer resolve here.

I'm doing a pure rename: emn becomes Id, epj becomes LeaveState, eiz becomes IsConcealed, and the template's hhu becomes Id. I'm not reworking the logic. The comparisons stay as they are: LeaveState != 0 for self, != 2 for the target, and attempts < 2. The `(object)target == (object)self` reference check also stays, so nothing changes behaviour. I need to check that IsConcealed and the template's Id are true renames of eiz and hhu with the same types and meaning. Any other callers in the project that still use the old names need the same rename.

A test should pin down that filtering is unchanged. A dead, leave-state-2, in-bounds target passes. Blocked ids, a target with two attempts, a concealed target, an out-of-bounds position and a self with a non-zero leave state are all rejected. The item scan still returns the first enchanted 251 and 252 indices.